A pausing UI panel sets the game's time scale to 0 whenever it is hidden without having been shown first. The game then stays frozen. Hiding a panel that never paused the game should leave the time scale untouched. Showing the panel twice should not overwrite the saved pre-pause scale with 0.

Right now, when shouldPauseGame is set, showing a UIPanel stores Time.timeScale into lastTimeScale and sets the scale to 0. Hiding restores lastTimeScale unconditionally. lastTimeScale starts at 0f, so a hide with no prior show writes 0 and freezes the game. There is a second problem: a repeated show while already paused records 0 as the "previous" scale, and the next hide then restores 0. I want the panel to track whether it is the one holding the pause.

I'll add a boolean that is set when the panel pauses. Show saves the scale only if that flag is false. Hide restores the scale only when the flag is true, then clears it. This is cleaner than seeding lastTimeScale with 1, which would wrongly unpause when something else paused the game. Tests should cover three cases. A hide without a show keeps the current scale. A show, show, hide sequence restores the original scale. A show then hide restores it once, and a further hide does nothing.